Duckling spawning is written out twice: once in the Player's loop over owned upgrades, and again in RandomUpgradesManager when a random upgrade is granted. The two copies compute position and initialization separately. They can drift apart. Spawning should be defined in one place so both paths behave identically.

Right now Player loops over UpgradeCollection.Instance.upgrades and, for each level of an upgrade, increments duckCounter. It places a duckling offset by i * 0.1f on x, instantiates it, and calls DucklingYoshiEgg.Initialize with the upgrade, the counter and i. RandomUpgradesManager does the same work inline. It uses _upgrade.upgradeIndex as the offset and index, builds the position as a Vector3 instead of a Vector2, and reaches into player.duckCounter directly. Any future change to spawn placement or setup would have to be made twice.

I'll give Player a public method that takes the upgrade and an index. The method does the counter increment, placement and Initialize call, and both call sites will use it. The index stays a parameter rather than being read from the upgrade. That keeps the loop passing i exactly as it does today.

One thing still needs a look. The two paths are only equivalent if i matches upgradeIndex for entries in UpgradeCollection. That is probably true, but I haven't confirmed it.

A test should check two things. Each spawn should bump duckCounter by one. The duckling should land at x plus index * 0.1 and be initialized with that counter and index.